Across the LorneNor code, values that are already strings still get `.ToString()` called on them: certificate serial, subject and issuer, element `InnerText`, document `InnerXml`, a dialog's file name, and similar. These calls add noise and make readers wonder whether a conversion is needed. The cleanup should remove them, and the generated XML, the signed data and the schema-detection checks should stay exactly as they are.

In this file, the method that builds the certificate XML fills `serial`, `amigavel`, `subject` and `emissor` from `cert.SerialNumber.ToString()`, `cert.Subject.ToString()` and `cert.Issuer.ToString()`. I take these to be string properties. The signing loop also reads `vElementos.InnerText.ToString()` before hashing it. Calling `ToString()` on a string gives back the same string, so removing it changes neither the XML text nor the bytes passed to SHA1. The `NotBefore`/`NotAfter` lines go through `ConverteDataJuliana` and stay as they are. One case deserves care: a `null` string would throw on `.ToString()` but not without it. Removing the call therefore only widens tolerance and cannot break a working path. Even so, I should confirm that `cert` is an X509Certificate2-style object whose properties really are strings.

I also want the other files cleaned up the same way so the code reads consistently. That covers the `InnerXml.Contains` event checks, `OuterXml` in the web-service calls, `Status.InnerText = pStatus`, and `fileDialog.FileName`. Before touching the `Status` line I need to confirm that `pStatus` is a string. A regression test should sign a sample document and compare the certificate XML and signature before and after the cleanup, expecting them to be identical.